When the Close or Return button is pressed on this settings dialog, the dialog should end properly so the main window is usable again. Today it is only hidden, which probably leaves the modal session open and the owner disabled. Field values, including unsaved edits, must still be there when it is reopened.

Both cmdClose_Click and cmdQuit_Click (the handler for cmdReturn) end by calling Hide(). cmdClose_Click saves settings first; the other does not. Hiding keeps the instance, which is why values survive. For a form shown as a modal dialog, though, hiding is not the normal way to end it. Probably on some runtimes the ShowDialog session is not wound down cleanly, and the forms it disabled stay disabled. Calling Close() instead ends the dialog in the normal way. A form shown with ShowDialog is hidden on close, not disposed, so the instance and its control values still persist. I am updating the comments to say this.

The same switch belongs in the sibling settings forms. In frmHTTPSettings, the FormClosing handler currently cancels every close, which would block Close(). It has to let a modal close go ahead and cancel only when not Modal. I still need to check whether this form has a similar FormClosing handler, and whether it is ever shown with Show() rather than ShowDialog. In that case Close would dispose it. A test should open the dialog modally and press each button. It should confirm the owner is enabled again, and that reopening shows the earlier values, including unsaved ones after Return.